The Drive store listing's showcase button uses generic kinds ("Download" and "get the product") that no longer match what the store offers. An account with an unexpired drive should see an install-the-Windows-app button, and everyone else should see the free 2 GB Drive offer. The Drive listing's dashboard link also needs to keep compiling and behaving the same now that the shared web-analytics info's parameters have clearer names.

Today the dispatcher callback sets ShowcaseItem.ButtonType from ServiceState.Account.HasDriveAndNotExpired, choosing ShowcaseButton.Download or ShowcaseButton.GetProductHome. The showcase button kinds are being redefined across the store so each listing states its real action. The VPN listing moves to ConnectVpn/AddUpgrade, the cleaner to Owned/InstallWinApp, and the password listing to Owned/InstallExtension. For Drive, the matching pair is InstallWinApp for a live drive and Drive2GbFree otherwise. The condition stays exactly the same. Only the two outcomes change, and both kinds of button still run DoInstall.

DoInstall builds its WebAnalyticsInfo with named arguments, and those names are changing. sendAutologinOnly becomes userInitiated, WebLink becomes url, and ga_action becomes source. The coupon listing needs the same edit. The third argument stays positional and keeps its place. The values keep their meaning: true, TOTALDRIVE_DASHBOARD and SS_URL_ACTION.NONE still go in, and STORE_DRIVE, NONE and the MetricGeezer install event stay as they are. A test should check that a live-drive account gets InstallWinApp and that any other account gets Drive2GbFree. It should also check that clicking still opens the Drive dashboard with origin STORE_DRIVE.